The sales transaction forms decide what happens during editing by comparing `nAddEditMode` against bare numbers. `0` means the form is only showing a record, and `1` means a new record is being added. Nothing at the comparison tells a reader which number means what, so each check needs a comment or outside knowledge. It is also easy to type the wrong number unnoticed. I want these checks to name the mode they test, consistently across the sale forms. Every field-copying, validation and status rule must behave exactly as it does today.

In this form, several event handlers first check whether Save or Cancel is checked on the binding navigator, or whether `nAddEditMode == 0`:

- `cboAccId_KeyUp`
- `cboDAccId_KeyUp`
- `grdPurc_CellEnter`
- `grdPurc_KeyPress`
- `cboVehicleId_Validated`

In `cboVehicleId_Validated` that check returns early. The other four have empty bodies, so their condition has no effect either way.

Further down, when a delivery party is picked, its TransportId and StationId are copied into the current `SaleMst`. This happens only when the party's value is above zero, differs from the current one, and `nAddEditMode == 1`. The surrounding comments explain that 1 is add mode. The code itself does not say so.

The same literal comparisons are spread across the other sale forms:

- the view-mode guard before party details are filled in
- agent, transport and station defaults
- the cash/credit status rule
- the e-invoice flag set after the status dialog

Each of them depends on the reader remembering the numbering. I plan to compare against the named `AddEditMode` members instead: `View` where the code tests 0 today and `Add` where it tests 1.

I still need to open the enum and confirm that `View` is 0 and `Add` is 1. The rewrite is only behaviour-preserving if those values match exactly.

I'll leave `nAddEditMode` as an `int` and cast the enum member at each comparison. The obvious alternative is to change the field's type to `AddEditMode`. That would be cleaner, but it reaches every place that assigns or passes the field, including shared base or library code I haven't checked. It would turn a readability fix into a wider refactor with more chances to break something.

Wrapping the checks in helper properties such as an "is adding" flag per form is another option. It would add members to every form, and the plain comparison with a named constant already reads clearly. The cast keeps each condition's shape identical, which makes the equivalence easy to check.

How the enum is referenced differs between forms. One of the companion forms qualifies it as `Liabrary.AddEditMode`, presumably because its namespace isn't imported there. In this file I'll write the bare name, which only compiles if `Liabrary` is already imported here. I need to confirm that before relying on it.

I'll also check whether there is another mode value, probably edit, and keep any `!= ` or other-value logic as it is. Here only equality with View and Add appears, so none of the edit-mode paths change.

Everything else in these conditions stays as it is:

- the Save/Cancel checks
- the "greater than zero" and "differs from current" parts of the transporter and station rules
- the empty handler bodies
- the `SelectedValue` and `bindingSource.Current` assignments

The work is purely a substitution of named constants, repeated in each sibling sale form so they stay consistent.

A test should fix the enum's underlying values, View as 0 and Add as 1, so that reordering the enum is caught. It should also cover the transporter/station rule:

- With the form in Add mode and a delivery party carrying a positive, different TransportId and StationId, both combos and the model take the party's values.
- In any other mode, both keep their existing values.
- A party value of zero or less never overwrites anything, even in Add mode.

For `cboVehicleId_Validated`, a test should check that the handler returns without doing anything while the form is in View mode.